When barcode property changes are written out, the adjust-data buffer is sized once, from the first barcode's AdjustCount. If a later barcode, or the same one, brings more adjust changes than that size before the bar-size block is written, the writer runs past the end of the array and fails. Every adjust change should be kept and written, whatever the count.

Right now `setData` is allocated the first time this writer instance sees a barcode change, with length `AdjustCount` taken from that barcode, and it is never cleared or resized. The AdjustCount/AdjustData1 branch writes into `setData[barSizeCount]` and increments `barSizeCount`, and only WriteBarcodeBarSize resets the counter. So a second barcode with a larger AdjustCount reuses the smaller array, and extra adjust changes write past the end. That fails with an index error, or with a zero-length array, right away.

Reallocating on every barcode switch would need a reliable "new barcode" signal, and I'm not sure this method has one. A simpler fix is to check before storing and grow the array whenever `barSizeCount >= setData.Length`, using Array.Resize so the entries already there are kept. Because it grows by one slot, a zero AdjustCount still works. Growth is linear, but these counts are small. The comments describing the overrun need updating. Tests should cover more adjust changes than the first barcode's AdjustCount, a later barcode with a larger count, and an AdjustCount of zero. Each should check that every stored entry is written.